Several model enums, the storage-management and table-type enums in this file among them, carry extra member names that another component uses as aliases. They clutter the enums and make value-to-name lookups ambiguous. Each enum should list only its own canonical members.

Today the storage-management enum has Auto, DMS and SMS as second names for AUTOMATIC_STORAGE, DATABASE and SYSTEM. The table-type enum has Large, NONE, PBGTablespace, Partition_By_Size and Regular pointing at LARGE, Undefined, GROWTH and REGULAR; PBGTablespace and Partition_By_Size both point at GROWTH. When two names share a value, Enum.ToString, GetName and anything that lists members for display can pick or show the wrong name. Elsewhere in the model some of these extra names carry no explicit value, so they become new auto-numbered members rather than aliases. That is worse.

I am deleting the aliases outright instead of marking them [Obsolete], because obsolete members still show up in GetNames and GetValues. The canonical members keep their numeric values, so stored integers still map the same way. Anything that parses or refers to the alias names, probably the plug-in's translation layer, still needs a look and may need its own mapping. Any data persisted under an alias name also needs checking. A test should pin down that every value of these enums round-trips through ToString and Parse to its canonical name.